PRC exports ignore each instance's BRep settings after the first export in the process. The shared PRC options kit keeps whatever BRep compression and BRep inclusion the first exporter's Options asked for, so a later export configured differently silently produces the wrong output. Every export should honour its own Options for BRep compression and BRep inclusion, just as it already does for tessellation compression.

Today m_exportPRCDefaultOptionsKit is a static kit created lazily the first time it is null. In that one-time block it gets the defaults, attribute removal off, and SetBRepCompression(Options.BRepCompression) and SetBRepRemoval(!Options.IncludeBRep) from whichever instance got there first. After that, only SetTessellationCompression runs on every call. The result is that BRep compression and removal are frozen to the first caller's Options, and the class doc comment even documents this as intended reuse. That is the bug: a second exporter with IncludeBRep flipped, or a different BRepCompression, still gets the first one's values.

The fix keeps the kit shared and keeps attribute removal in the one-time setup, because that value is constant and does not depend on Options. The two BRep setters move out of the null check so they run right before the tessellation setter on every call. I considered building a fresh kit per export, but the class already relies on a single shared kit and resetting per call fits the existing tessellation pattern. I also update the constant's doc comment and the inline comment to match the new behaviour. A test should run two exports in sequence with opposite IncludeBRep and BRepCompression and check that the second kit reflects the second Options. Concurrent exports sharing the static kit could still race on these setters. That needs a look, but it is not part of this change.